The bid-checking totals come out wrong for some tender and bid files. When the XML is written compactly, without whitespace between elements, elements that directly follow certain sections or values are skipped, so measure, other-item and clause totals are understated. An empty 分部分项 element makes later clause totals count toward the 分部分项 total. The check can also crash when a 主要人材机明细 element closes with no material record in progress. It refuses to open a tender file that another program has open. The check must give the same totals however the XML is laid out.

The main scanning loop in this check walks the file with an XmlReader and calls reader.Read() at the top of every pass. Several branches consume a whole element in place: 总价措施项目 and the clause totals call ReadOuterXml, the other-item sections call XNode.ReadFrom, and GetCurrElementValue calls ReadElementString. All of these leave the reader on the node after the element, not on its end tag. The loop then calls Read again and steps over that node without looking at it. CalcZJCS and CalcZJCSNode have the same pattern around their own ReadOuterXml calls. In an indented file the node that gets swallowed is usually whitespace, which probably explains why this goes unnoticed. In a compact file it is the next sibling element. That element's start tag is never seen, so its amount is lost or a flag it should set is never set.

I see two ways to fix this. I could stop the loop from reading again after a consuming call. Or I could consume the element without moving the outer reader past its end tag. In the main loop I prefer ReadSubtree. XElement.Load(reader.ReadSubtree()) and a subtree reader wrapped in using, with Read followed by ReadOuterXml, both leave the outer reader on the end element. The ordinary Read at the top of the loop then lands on the following node, and no branch needs to track where the reader is. For GetCurrElementValue, ReadString returns the text and stops on the end tag, which gives the same result. It should also stop failing if a value element ever has child markup, although I'm not relying on that. CalcZJCS and CalcZJCSNode build their own XmlTextReader from a string and recurse on ReadOuterXml output. There, a small flag is simpler: it skips the next Read once a child has been consumed. Those methods already expect to land past the child.

Two smaller problems turn up in the same loop. The 分部分项 flag is set on the start tag and cleared on the end element. An empty `<分部分项/>` has no end element, so the flag stays on and later clause totals, for example inside 单价措施项目, get added to 分部分项合计. It should be set only when the element is not empty, which matches how the 安全防护文明施工措施项目 flag is already handled in CalcZJCS. Also, at the 主要人材机明细 end element the code compares fields of objCL without a null check. If that element closes with no record built, probably because the child that creates it is missing, this throws. A null guard is enough. A missing record should neither fail the check nor pass it on its own.

Opening the tender file uses FileMode.Open with default access and sharing, which asks for write access. That fails when the file is read-only or open in another tool. The stream is only read, so FileAccess.Read with FileShare.ReadWrite fits. FileMode.Open still throws if the file is missing, so the existing comment stays true.

For edge cases, ReadSubtree on an empty element leaves the outer reader on that element, and the next Read moves on correctly. The 总价措施项目 and clause branches don't check IsEmptyElement, and they still work. The comments about ReadOuterXml and ReadElementString need rewording to describe the new positioning.

A test should run the same bid file twice, once indented and once with all whitespace between elements removed, and assert that every entry in dicTotal is identical. Further cases should cover an empty 分部分项 followed by unit-price measure clauses, 总价措施项目 followed directly by 其他项目-type sections, nested 总价措施项目子目 groups followed by siblings, a 主要人材机明细 with no material record, and a tender file held open by another process.